Converting a project graph that has no ProjectOwner currently fails: an exception surfaces through the parallel conversion step. Projects without an owner should convert cleanly and simply end up with no owner assigned, instead of aborting the whole conversion.

Right now, one of the actions passed to Parallel.Invoke assigns ef_ProjectOwner.Project and ef_ProjectOwner.ProjectID with no null check. When the source graph carries no owner, that action throws. Parallel.Invoke then reports the failure, and the whole conversion fails. The existing comment even spells out that an owner is required. A missing owner is a legitimate state, though, so I want to guard the back-reference assignment with a null check rather than make a placeholder owner. A placeholder would invent data, and it would probably get persisted as a real row.

The sibling action sets ef_project.ProjectOwner = ef_ProjectOwner. That assignment is fine with null, so the project simply ends up ownerless. Wherever ef_ProjectOwner is built from the source also needs a look, to be sure it yields null instead of throwing. I'll update the comment so it no longer says an owner is mandatory. A test should convert a graph with no owner, expect no exception, and check that ProjectOwner is null. A second test should confirm that a graph with an owner still gets the owner's Project and ProjectID wired to the project.